The new company-panel tests cannot run. Before they touch the companies panel they need the accounting firm's data saved, and the only way to do that today is a private helper inside the accounting-firm test class, together with its set of valid values. Opening the form in tests should also go through the project's default form instance rather than a freshly constructed one.

The shared test module opens the main form with New FormPrincipal in Abrir. It also offers helpers such as Cerrar and Llamar. The EstudioContable tests keep a private Completar routine and a Validos array. Completar clicks ButtonDatosConta, fills the five firm text boxes and clicks ButtonModificaConta. The first new Empresas test needs exactly that setup first, so I am moving it into the shared module. There it becomes CompletarEstudio, with the valid values exposed as EstudioValido. The values argument is optional and defaults to EstudioValido, which fits how the existing calls use it: two pass the valid set, and two pass arrays of their own. The existing tests then call CompletarEstudio, and the one that reads back the saved values compares them against EstudioValido.

I am also switching Abrir to JalroRix.My.MyProject.Forms.FormPrincipal. Any form code that probably uses the default instance then sees the same object the test drives. That code still needs a look. Cerrar disposes the form, and the default-instance accessor should hand out a fresh instance after disposal. Tests should pin down that the optional default writes exactly the valid values, and that an explicit array still overrides them.